The scan body viewer's measurement-unit label is unreliable. At startup it appends ": cm" or ": inch" to whatever text the label already holds, so the suffix can stack up. It only shows the localized "My Measurement" caption after measurement data is loaded, and toggling between cm and inch does not update the label. The label should always read as the localized caption followed by exactly one suffix that matches the user's current unit. That should hold from startup onward and after every unit switch or language change.

In `Start`, `m_ScanMeasurementUnit.text` gets `+=` with ": cm" or ": inch" based on `UserManager`'s `m_user.m_unit`. That appends to whatever text is already there. Later, after the measurement lines are set up, the code assigns the localized "Lorsator.074_MyMeasurement_08" caption plus the suffix, and only then calls `SwichUnit` with the stored unit. `SwichUnit` can flip `m_unit` between CM and the other value when called with -1, but it never touches the label. So after a toggle the label still names the old unit. The language-switch code elsewhere has the same append habit.

I'll make every write to the label a full assignment: the localized caption plus one suffix. In `Start` that replaces the `+=`. The assignment that sits after data loading moves into `SwichUnit`, right after the unit is settled and before `ResetAllValue`. Both the toggle path and the refresh path (the stored unit passed in) then write the label from the final `m_unit`. Keeping it at the data-load site too would only repeat work that `SwichUnit` now does. The language-switch handler in `LocalizationFunction` also needs to assign rather than append, so that a language change never stacks suffixes.

A test should set the unit, call `SwichUnit(-1)` several times, and check that the label is always the caption plus exactly one suffix matching `m_unit`. It should also check that a language change followed by a unit toggle leaves no duplicated suffix.